When recipe groups are renamed, detached or reattached, their bindings get moved to a new key in the group dictionary. If another group's bindings are already stored under that key, the move overwrites them and those bindings are silently lost. The same thing happens when a binding source is renamed to a name another entry already uses, and there the add throws instead. Groups that share a name, or a reattach onto an ID that already has bindings, should keep every binding, with the moved ones combined into what is already there rather than replacing it.

Right now, the two detach paths re-key a group's bindings with the indexer. They remove the old entry from _groupDictionary and then assign the BindingSourceDictionary under a new BindingSourceKeyValuePair with Id -1 and the group name. The reattach path does the same under a key holding only the group ID. The existing comments already admit what goes wrong: if the target key exists, the indexer replaces its value and the bindings stored earlier are dropped. Screens may still point at those bindings after UpdateScreenIdFromRecipe, but the dictionary no longer tracks them, so later renames and reattaches miss them.

The cause is that a re-key is treated as exclusive ownership of the target key. When two groups with the same name are both detached, both land on (-1, name). When a group is reattached to an ID that already picked up bindings, the same clash happens. What should happen is a union. Whatever is already stored stays, and the incoming per-source binding collections are added to it.

I'll put this in one private helper, MergeGroupBindings, and call it from all three sites rather than repeating the loop. If the key is missing, its value is null, or it already holds the very same dictionary instance, a plain assignment is right and needs no merge. The reference check matters because merging a dictionary into itself would add each binding to its own collection while enumerating it. Otherwise I walk the incoming source names. Where the target has a non-null collection for a name, I add each IBindingSource to it. Where it doesn't, I remove any null placeholder and add the incoming collection. I considered skipping duplicate bindings, but nothing shown suggests identity-based dedup is meaningful, so I simply append. A test should cover the case where the same binding really arrives twice.

The source-rename branch has the same flaw inside one group's dictionary. It removes the old name, then calls Add with source.Name, which throws when another entry already holds that name. The remove-before-add order exists for case-only renames on case-insensitive keys, and I keep it. After the remove, if a non-null collection exists under the new name, I append the moved bindings to it. If the new name is present with a null value, I remove that entry and then add. A case-only rename still works because the old key is gone before the check.

One subtlety is that, after a merge, the helper's target dictionary and the local bindingSourceDictionary the callers passed to UpdateScreenIdFromRecipe can be different objects. The screen updates run before the re-key, so they see the incoming dictionary. That is probably fine, but it still needs a look to confirm screens don't hold the old dictionary reference expecting it to be the stored one. Which BindingSourceKeyValuePair fields count for equality also still needs a look, since the (-1, name) and ID-only keys depend on it.

Tests should pin down five things. Detaching two same-named groups keeps both groups' bindings under the name key. Reattaching onto an ID that already has bindings keeps both sets. Re-keying a dictionary onto itself doesn't duplicate anything. Renaming a source to an existing name merges the bindings instead of throwing. A case-only rename still leaves a single entry.